There is no test for a successful scan run when the function test is turned off. A regression there would silently drop the density check result. The existing scan test should also prove that the success step still saves the record with a true result when `doFunctionTest` is false.

The existing scan test sets `machine.Ph3Param` through `ScanParam(tipState: 6, dataId: 3)` and calls `ExcuteActions(false)`. It then checks that `DensityCheckDal` holds the scanned code for id 3. That covers saving the code, but not the success step, and not a run with `doFunctionTest` off. Probably the success branch is reached through `ExcuteActions(true)`, and the save of `Result` may depend on that flag and the function test setting together. That pairing is the gap I want to close. Nothing in production code needs to change; this adds coverage.

I extend the same test rather than adding a new fact, so it reuses the machine already set up. I seed a fresh `DensityCheckRecord` with `Id = 4` through `SaveOrUpdate`. That way `Get(4)` returns a record independent of id 3's state. Then I build params for id 4, set `doFunctionTest = false`, and run `ExcuteActions(true)`. The test pins one thing: the stored record for id 4 has `Result` true after the run.